In a solo arena match, kills do not yet do what the level system promises. A kill should raise the player's level and give a permanent stat gain. An element level-up should give that element's stat and evolve the skills tied to it, so the Slash becomes a stronger second form. Today the scene does not wire any of this. The staff lacks what element evolution needs. Evolving a skill can also break when nothing listens for skill changes, or when the old skill is cleared mid-swap. Without this, progression during a match is invisible.

The scene builds the staff with a plain Weapon component, and nothing on it can show elemental essences. The player prefab has LevelUpStatSetter and ElementLevelUpStatSetter, but nobody gives them effects, and it has no EffectRunnerPooler, which the stat effects probably need at runtime. The Slash skill has no rangePrefab, even though SkillSetter builds and later destroys a range object with a trigger checker. HumanController fires EOnSkillChanged with no null check. SkillSetter's removal sets skill to null just before SetSkill is called with the next evolution. Controller also never subscribes to ElementLevelSetter_SingleChase, so an element level-up never reaches OnElementLevelUp.

I'll make the staff a Staff component with a StaffEssenceActivator. Each of the four elements gets an inactive child, and I assign it to the matching "<element>Essence" field by reflection on the lowercased element name, which saves writing four hand-written assignments. The Slash gets a range prefab: a 1.5-radius trigger circle whose ColliderChecker watches "Player" and "TargetBuild". I add EffectRunnerPooler to the prefab's component list. The actual level wiring goes in a new BuildLevels partial, called at the end of setup once the listeners are in place. It sets the permanent stat assets, creates SlashII by cloning the Slash with a harder damager, and copies the Slash's animator state for it. The invoke becomes null-conditional, and the skill = null line goes so that evolution does not wipe the skill in the middle of the swap.

A test should start a solo arena and find the human. After one kill it should check that the level is 2, attack has risen by 2, and the skill is still the Slash. After a second kill it should check that element level 2 was reached, the skill is now SlashII, and fire is the current element.